Today, after a sign-in, the previously opened space is restored only if the "welcome pop-up" setting is switched off. With default settings, where nothing is assigned to show a welcome window, the restore prompt never appears. Signing in again with default settings should restore the space that was open before.

After sign-in, the UI action tests ShowPopUpWelcome (along with the PM mod and whether the app was opened by URI) before the branch that may offer to restore the space. That flag defaults to true, so the welcome branch wins. It then calls ShowWelcomeWindow?.Invoke(), which does nothing when no welcome window is assigned. So with default settings neither a welcome window nor the restore pop-up appears. The fix is to also require ShowWelcomeWindow to be non-null in that condition, so the welcome branch is taken only when something would actually show. I prefer this to changing the setting's default, because users who do have a welcome window still see it.

The existing test hides the bug by toggling settings-popup-welcome-toggle off before SignInAgain and toggling it back in finally. I'm dropping both toggles and renaming the test to say it runs with default settings. It also asserts up front that ShowPopUpWelcome is true, so the test really covers the default path. The finally still signs in again to leave the spaces unloaded.